Toggling a confirmed base resource sets it to Unfinished, a group-only state, and new base resources are also created as Unfinished. Base resources should only ever hold Confirmed, Unplugged or Plugged, so they must start Unplugged and toggle back to Unplugged.

In TargetState, the branch for a non-group resource that is already at its target state returns ResourceState.Unfinished. That state belongs to groups, which toggle between Finished and Unfinished. So un-confirming a base resource leaves it in a state outside its own set. The doc comment above the method is also stale: it still speaks of PriceApproved, New, Done, Active and Reviewed. The creation code has the same mistake, since it gives every new resource State = Unfinished whatever its ResourceType.

I am not adding a separate reset rule. The toggle target for base resources should simply be Unplugged, the same state a new base resource starts in. Creation then branches on ResourceType.Group, and the comment is rewritten in the current state names. A Plugged base resource still moves to Confirmed, not to Unplugged. Tests should cover four things: a Confirmed base resource toggles to Unplugged, a Plugged one goes to Confirmed, groups are unaffected, and new base and group resources start Unplugged and Unfinished respectively.